The shop tests cover buying, but they do not check what the player sees afterwards. After the coin doubler is bought, the bank should show it as owned instead of offering it again. The bank's items should be listed one under another. Once the first model is bought, it should leave the prize pool. The upgrade menu should name the model being upgraded. These need assertions so that the shop's visible state stays right as the scene builder grows.

Today the bank test buys the coin doubler and checks only the persistent CoinDoublerPerm flag and the success prompt. Nothing looks at the bank's own state. The garage test checks that Racer is owned and that blueprints and weapons change, but never looks at the prize pool or at the upgrade menu's header. The scene setup now places bank items in a single-column table with an owned mark that replaces a one-time product's buy button. It also gives the upgrade menu a name label. I want the tests to pin those down. In the bank test, "Bank coin_doubler Buy" should be shown and "Owned" hidden before the purchase, and the reverse after it. To check the layout I compare "Bank coins_2" with "Bank coins_1" and expect coins_2 to have a lower local y. That stays valid whatever padding the table uses. The table lays out only once it is shown, so I check the order after the bank has been open for the purchase.

In the garage test, "Common model" should be shown before the Racer is bought and hidden afterwards, because an owned model leaves the prize pool. After opening the Upgrade Menu, the "Upgrade Name" UILabel's text should read "Racer". I use the existing Shown helper for what is shown or hidden, and GameObject.Find for the item positions and the name label.